The backup and restore wizards each carry their own copy of the code that submits the job when Finish is pressed. The two copies have drifted apart. After a submit, the restore wizard always resets the cursor to the default, while the backup wizard puts back whatever cursor was there before. Both wizards should submit and handle failure the same way. When a submit fails, the wizard logs the error, shows the message and stays open.

Right now each wizard's OnFormClosing repeats the same steps. It returns early if closing was cancelled or DialogResult isn't OK. Otherwise it sets the wait cursor, calls the model's submit, and on an exception it logs, shows a MessageDialog, sets e.Cancel and resets DialogResult to None so the form stays open. The only real difference is the finally block: restore forces Cursors.Default, and backup restores the previous cursor. Restoring the previous cursor is the correct behaviour, so the shared version should use that.

I'll put a protected helper on the wizard base class. It takes the closing args, an operation word for the messages, and a MethodInvoker for the submit. Each wizard then only calls base.OnFormClosing followed by the helper. The base file will need the Shared namespace, probably for Logger or MessageDialog. I'm passing the operation name instead of having subclasses override a hook, because the message text is the only other thing that varies.

Tests should check three things. A failed submit keeps the wizard open and shows "The restore could not be submitted." or "The backup could not be submitted.". Cancel never triggers a submit. A successful Finish closes the wizard.